The code does not build, because Global and Utils are classes and not namespaces. Files still import them with plain using directives, and they still name the Tuple helper as Tools.Tuple. Each file has to refer to these types correctly so the project compiles again.

This file imports Cytaria.Contents.Tools.Global with an ordinary using directive. In the clip-loading code it also builds the rlist list and the per-clip rdata entries as Tools.Tuple<PseudoClip, KT_Material, KT_Media>. Utils now lives in Cytaria.Contents.Tools as a partial class deriving from Global, so Global is a class and not a namespace. An ordinary using of it fails. Pulling in its members needs a using static directive instead. The Tuple helper probably sits nested inside Utils, since other files also reach it as Tools.Utils.Tuple, so the short Tools.Tuple path no longer resolves.

I switch the import to using static and fully qualify both Tuple uses as Tools.Utils.Tuple. That matches how the synchronize code refers to it. I could add a using alias for Tuple instead, but spelling out the path avoids any clash with System.Tuple. The Item1 initializer stays as it is. Once this builds, other callers of Tools.Tuple still need a check, and any XML-serialized Tuple data probably needs a test that it still reads back.